Game Center achievement sync is unreliable. The comparison that runs after achievements load often sees an empty list, because loading is asynchronous. Partially progressed achievements are also counted as unlocked. The sync should compare against the real, completed set of unlocked achievements so local progress is reconciled correctly.

Today the Social.LoadAchievements callback adds every returned achievement id to unlockedAchList, whether or not it is completed. Separately, compareGameCenterAch is called right after reportAchievements in the later reporting method. Because the load is asynchronous, that call can run before the callback has filled the list, which the existing comment already admits. So the comparison may see nothing, and even when it sees something, an achievement with only partial progress looks unlocked.

I'll move the compareGameCenterAch call into the load callback, after the list is populated. I'll also add an id only when _ach.completed is true. Another option would be to wait or poll on the list, but running the comparison in the callback is simpler and ties it to the data it needs. Duplicate ids still build up on repeated loads. I'll keep the comment honest about that rather than fix it here.

The call has to come out of the reporting path so the comparison doesn't run twice or early. A test should give an achievement partial progress, for example 50 for the level-1 achievement, and check that it is not treated as unlocked.